Two things about the world-space interaction interface feel unfinished. When a remote control or similar flips a single switch from afar, the object's name pops up and then appears to stay on screen until something else clears it, instead of going away after a moment. Also, the buttons listed for the object being interacted with (and the "Done" button) give no hint about what they do: hovering over one shows no tooltip. The name display should fade on its own unless the player is still working the object from afar. Hovering a button should let the object explain it in the player's tooltip.

Right now the name display is switched on where it is positioned over the interacted object, and it goes away only when HideObjectNameDisplay is called. Per my understanding of the flow, far interaction ends through StopInteraction, which hides it. A one-shot remote switch probably never reaches that path, so the name probably lingers. The object buttons are built through MakeButton with a label and a click delegate, and nothing reacts to the pointer entering them.

For the name, I don't want to hunt down every one-shot remote caller and add a hide call. Instead I'll keep a countdown, objectNameDisplayTime, and set it to 2 seconds each time the display is shown, so re-showing restarts it. In the per-frame update, while the display is active, I decrement it by Time.deltaTime. I hide it once it reaches zero, but only if the owning agent is not interactingFar, so a genuine far interaction keeps its name until StopInteraction. To find the owning agent I pick gc.playerAgent when its worldSpaceGUI is this one, otherwise gc.playerAgent2. If that comes back null, say with no second player, I treat it as not interacting far and let the timer hide the display.

For hover, a small component goes on each button, including "Done". It implements IPointerEnterHandler and holds the object and the button name. A helper wraps the MakeButton result so the click logic stays untouched. On enter, it clears the text lines of both the normal and world-space tooltips and calls the object's EnteredButton with the button name. It then shows each tooltip only if some line ended up non-empty. When a button that has been hovered is disabled, along with the button panel, both tooltips are switched off. That needs EnteredButton on PlayfieldObject, which I still need to check or add. I also need to check that a null interactingAgent is tolerated, which the handler guards against.

Tests should pin down four things. The name display disappears after about 2 seconds when not interacting far. It stays while interactingFar is true. Hovering a button whose object writes nothing leaves the tooltips hidden, while one that writes text shows them. Closing the buttons hides the tooltip.